The mission countdown timer can show impossible values. With 59 minutes 30 seconds left it reads 00:60 instead of 01:00, because rounding the minutes up never carries into the hours. The same fault is in the other hour/minute countdowns, and all of them should show valid, consistent times.

In `KillTaskItem`, the timer builds hours as `timeSpan.Days * 24 + timeSpan.Hours` and minutes as `timeSpan.Minutes + 1`. Adding 1 to the minute component is a crude way to round up, and it has two faults. A minutes value of 59 becomes 60 and is never carried into the hours. An exact whole minute also gets bumped, so 5m00s shows as 6. I would rather round the total remaining time up once, using `Math.Ceiling(timeSpan.TotalMinutes)`, and split that into hours by dividing by 60 and minutes by taking the remainder. Clamping 60 down to 59 would not give the right reading. Days still fold into hours, and the zero-padding format stays as it is.

`TotalTaskItem` and `SawCtrl` use the same `Minutes + 1` pattern in their "H Min" text, so they need the same fix. The comment in `SawCtrl` should also describe the carry. Tests should cover these cases: 59m30s gives 01:00 (or "1H 0Min"), 1h0m30s gives 01:01, exactly 5 minutes gives 00:05, and 1 day 2 hours gives 26:00.